Two ScoreRule instances that differ only in their Value currently count as equal. A policy change that only alters Value can therefore go unnoticed wherever rules are compared. Equality should take Value into account, so that rules with different values are treated as distinct.

ScoreRule.Equals pattern-matches the other object to a ScoreRule and compares FileRegexp, ScoreRange, SizeRange, Engine, Hint, OnMatch, OnNotMatch, OnError and Category. Value is never compared, so two rules that differ only there come out equal. Anything that relies on this to detect changed client policies, or to deduplicate them, will silently ignore an edit to Value. The fix is to append a Value == cmp.Value check to the existing chain, in the same style as the other fields, rather than restructuring the method.

I should confirm what type Value is. If it is a string or a value type, == gives value semantics. If it is a reference type without overloaded ==, this only compares references, and Equals would be the better choice. GetHashCode comes right after Equals and needs a look. Adding Value to the hash is optional for correctness, because equal objects still hash equally, but it keeps the two methods consistent. A test should build two rules that are identical except for Value and assert they are not equal, and check that identical rules remain equal.